The UI test harness is more lenient than the real client. A script can select a row id that is not in the list, or set and click controls that are disabled. Some tests rely on this to reach their error messages. The business-flow instance tests, for example, pick instance ids that do not exist to get "流程实例数据已经不存在！", and lean on seed rows for the free-flow case.

The harness should behave like the real client. Every test should reach its error message through a sequence a real user could produce, so a passing test shows the plug-in's checks actually guard real situations.

The messages each test expects stay the same.

Today ChangeVersionRefusesWhatItChecks gets "流程实例数据已经不存在！" by selecting I7. ViewFlowChartPassesTheFlowsOfTheChosenInstances gets it by selecting I9. Both ids are probably not rows of the Versions seed. Once the harness only lets a script select rows that are present, those selections no longer make sense. The free-flow messages come from selecting I3, so they depend on whatever that seed row happens to contain. The sibling tests also show the harness beginning to report "disabled: …" when a script touches a disabled control. So the tests must stop leaning on the old laxness everywhere.

The realistic way for an instance to "no longer exist" is for it to vanish between selection and the button press, as when another user deletes it. So I select a real row, run a `sql DELETE FROM T_BF_INSTANCE` for it, and then press the bar item: I2 in the change-version test and I4 in the view test. For the free-flow case I blank FFLOWID to ' ' on a selected row (I1 and I5 respectively). That keeps the condition visible in the test instead of hidden in seed data. It assumes the plug-in treats a blank flow id as a free flow, which still needs a look.

The expected message sequences stay exactly as they are, so the order of steps has to produce them in the same order. In the change-version test, I5 and I4 are untouched, so they should still yield "already switched" and "history chart gone". In the view test the final multi-select becomes I1 I2 I5. The session parameter must still list FlowIds ["V1"] with I1 and I2, and must now exclude I5 instead of I3. I3 is no longer selected, so asserting its absence would prove nothing.

These mutations only hold up if `Fresh` gives each test its own database. Its name suggests that, but I should confirm it so the deletions don't leak into other tests. The favourites tests follow the same pattern of inserting, selecting and then deleting a row. The data-upgrade test now asserts the disabled-control refusal message.